Code across the project compares trends against a "no trend" value, but each place spells it differently (TREND_NONE, NONE, none, invalid, empty, Undefined, Unknown). There should be a single, consistent "no trend" value that everyone checks. Several UI callbacks that are often unused should also be optional.

In UIDeckCard.Setup, the card turns on its trend badge only when reaction.TrendName differs from TrendName.TREND_NONE. Other classes test against NONE, none, invalid, empty, Undefined or Unknown for the same meaning. With that many spellings, a trend check can probably miss the real empty value, or a trend panel can show for a card that has no trend. I want one member, TrendName.None, and every check pointed at it. I am not adding a helper method, because each call site is a simple comparison and a single constant keeps them plain. Any assets that already store the old enum values as serialized data still need a look so they map to None correctly. A test should pin down that a card with TrendName.None leaves trendTrend hidden and that a card with a real trend shows it.

While I am in Setup, callers that only need a display card have to pass onClick explicitly. I give it a null default, matching onCardEntered and onCardExitted. That means the click handling must tolerate a null callback, and I still need to check that code. The same loosening fits ShowShortcut, UICommonDropdownList.Init and the TrendEventData constructor.